The Excel import runs, but nothing reaches the database. For each row it builds an INSERT statement and writes it to the log, yet never executes it. The #wellid and #holeid placeholders also produce empty values, and enum-name-to-code lookups always return an empty code. Imported rows need to be stored with the correct well, hole and enum codes, so the import does real work.

Right now the placeholder switch gives a value for #workid and for the generated GUID key. The #wellid and #holeid cases just break, so value keeps whatever it held before. The insert loop puts together sqlStr plus " Values(" and valueStr, appends it to logRichTxt, and stops there. The enum lookup method holds a query template against sys_enum_all by big_class and a chosen column, but it never formats or runs it and always returns "". There is also a using for ZENRARENSystemDataDG.Common that nothing here appears to need. The cause is simple: the database calls were never wired in.

I'll set the two placeholder cases from this.wellID and this.holeID, in the same way workID is handled. I'll run each built statement with SqlHelper.ExecuteNonQuery inside the existing try, so a failed row goes to the current catch. For the lookup I'll use SqlHelper.ExecuteDataTable and take NODE_ID from the first row. With no match it stays "". The new SqlHelper uses SQLite through a ConnectionString entry in the config, so that entry has to exist. I'll drop the unused using. A test should check that a sample sheet inserts rows with the well and hole IDs filled in, and that an unknown enum name gives an empty code.